In SuperFruit (machine 17) and PotOfLuck (machine 15), a winning line that pays with the wild's multiple shows nothing to say which multiple applied. Lucky88 already labels its wild with the spin's multiple, but these two machines have no wild win effect set up at all. The wanted outcome is that when a wild multiple takes part in a win, the wild's effect shows the graphic for that multiple: Wild, WildX2 or WildX3. This matters because players should see why a win was multiplied, and tests should be able to confirm that they do.

Today the per-machine setup table builds each machine's extra scene pieces. For Lucky88 ("14") it sets the ABSlotEffectPrefab's SymbolPrefabs to a hidden "WildEffect" built from SymbolEffectController_Lucky88, which writes the multiple into a text label. SuperFruit ("17") has no entry. PotOfLuck ("15") builds only its pot mini game, end view and total texts. Neither machine gets a symbol effect prefab, so the wild plays no win effect. These two machines show their multiple with separate artwork, not a label, so Lucky88's text-based controller does not fit them.

The plain SymbolEffectController looks like the right fit. It holds an EffectList of SkeletonGraphics and parallel name lists, EffectNameList1..3, and probably list k is picked by the wild's multiple. I plan to make three hidden SkeletonGraphic children named Wild, WildX2 and WildX3. Each name list plays "win" on exactly one graphic and leaves the other two empty, so multiple k shows only graphic k. I still need to check how the controller treats an empty name, probably by leaving that graphic hidden. Both machines need the same setup, so I'll put it in one helper that returns the effect's GameObject and call it from both entries. For PotOfLuck, the line goes at the start of its existing block, next to the pot setup, and the entry's comment should mention it. The effect is created inactive through Named, like Lucky88's, so it stays hidden until a win shows it.

Edge cases: only multiples 1 to 3 have graphics. A multiple above 3 would have no name list, so I should look at how the controller handles that, though these machines probably never send one. The helper uses LINQ Select/ToList, so the file needs System.Linq. It probably already has it, but I should confirm.

The machine test already waits for Lucky88's label to read "x" plus the multiple. For the other machines in that test, it should wait until some active SymbolEffectController has EffectList[multiplier − 1] active. That pins down both that the effect appears and that it picks the right graphic. The scene dump used for debugging should also list each active effect graphic, so a failure shows which graphic went up. It must skip controllers whose EffectList is null.